When the cancelled-CTe import runs and its stored last-NSU parameter is empty, it crashes instead of treating that as a fresh start. After a successful import, it also overwrites the in-memory last NSU of the regular VBLOG import rather than tracking the cancelled-CTe value separately. Both should work correctly.

Right now, while processing a cancelled CTe, the code loads the parameter "UltimaNSUImportadaVBLOG_CTeCancelado" with gerenciamentoservico_parametroRepositorio.Find(5, ...). It then passes valorparametro straight to Convert.ToInt64. If that value is an empty string, the conversion throws. The surrounding catch swallows it, so the NSU is never advanced. When iNsuConsulta is greater than iNsuAtual, the code saves the new value to the database but writes it to ParametroSistema.UltimaNSUImportadaVBLOG. That field belongs to the normal VBLOG flow, so the cancelled flow corrupts its in-memory state.

My fix is to treat a null or empty value as "0" before converting, so any real NSU beats it and gets stored. I also add a separate UltimaNSUImportadaVBLOG_CTeCancelado property to the service's parameter class and assign the cancelled-flow NSU there. Other readers of UltimaNSUImportadaVBLOG still need a look, in case any of them depended on the cancelled flow setting it. A test should show that an empty parameter gets updated to the consulted NSU, and that UltimaNSUImportadaVBLOG stays unchanged while the new property receives the value.